In the work planning detail response, the attribute values and the task breakdown list come back as untyped lists of object. Screens that show a work plan cannot read their fields without casting or re-parsing. Both lists should deserialize into proper typed items.

Today WorkPlanningDetailResponse declares AttributeValues and TaskBreakdownList as List<object>. That means the JSON deserializer probably hands back loose JSON objects or dictionaries, and every consumer has to dig fields out by hand. The fix is to give each list a concrete element type, WorkPlanningAttributeValueResponse and WorkPlanningTaskBreakdownResponse, each carrying the fields the service actually sends. Another approach would be mapping the raw objects in the view models, but that spreads the shape of the payload across callers. Typing the contract puts it in one place, and the [DataMember] attributes stay as they are.

The new element classes need to be data contracts whose member names match the payload, or the items will deserialize with empty fields. I still need to look for any code that treats these lists as object and update it. A test should deserialize a sample detail payload and check that both lists hold populated typed items, and that a missing or null list stays null.